The bonus history can break when a bonus lasts very long. When the consumed round count is large enough, the number of pages it would fill exceeds the number of bonus history slots. Shifting the records then runs past the storage. Long bonuses should be recorded without failing.

In two places the setter computes validPageCount from value.ConsumedRound divided by MaxBonusConsumedRound. One place adds 1 and the other adds 2. The comments then describe moving the n-th record to position N minus (page count minus 1). Nothing ties that count to the size of mBonusData. A long enough bonus yields a page count larger than the array, so the shift probably reads or writes out of range and throws an index exception.

The fix I'm taking is to clamp validPageCount with Math.Min against mBonusData.Length in both spots. Then at most the whole array gets used, and the oldest entries simply fall off. I'd rather clamp at the source than add bounds checks inside each loop, because every later use of the count stays consistent that way. The +2 branch hits the limit one round-page earlier than the +1 branch, so both need the clamp. A test should feed ConsumedRound at, just below, and well above MaxBonusConsumedRound × mBonusData.Length and check that nothing throws and the stored pages are sensible.